When an area template is imported, its exit discovery flags get rewritten with a per-import area prefix, but the copied NPC spawns keep their original flag prefix. As a result, dialogue that should reveal a hidden exit sets a flag the exit never checks. For example, asking the guard about the vault in an imported cellar does not let the player go north. Imported NPC dialogue flags should line up with the imported area's other flags, so that dialogue-gated exits work after import.

Right now CopyNpcs copies each NpcSpawnPoint's StoryFlagPrefix unchanged. Exits copied by the same import already get a discovery flag of the form `area_{importedRoot}_vault_seen`. A topic whose SetsFlag is "vault_seen" is probably resolved through the spawn's StoryFlagPrefix, so the flag it sets never gets the area prefix and the exit stays hidden. I don't want to rewrite SetsFlag on the topics themselves. The comment I'm adding says why: a reused NPC definition's topics are shared with other imports, so changing them would affect every copy.

So I'll fix it on the spawn side. CopyNpcs gets a new importedRootId parameter. The caller passes `areaMap[summary.RootAreaId]`, and the new spawn's StoryFlagPrefix becomes `area_{importedRootId}_{spawn.StoryFlagPrefix}`. When the source prefix is empty or null, the interpolation gives `area_{id}_`. That should match the exit rewrite, as long as flag lookup concatenates the prefix directly with the topic's SetsFlag. I still need to confirm that in the dialogue code. A source spawn that already has its own prefix keeps it, nested after the area part. Story-event and other flag sources are handled elsewhere and I'm leaving them as they are.

For the test, the package fixture gains a Guard definition with a spawn on Stairs and a "vault" topic that sets "vault_seen". After import, the test marks Stairs as the starting location and starts a GameSession. It runs "ask guard about vault" and then "north", and checks that the view's LocationName is "Vault". That proves the end to end flow: the dialogue sets the prefixed flag, and the flag reveals the prefixed exit.